The date picker's Text ignores the configured date format. Reading it gives the date in the machine's default culture format, usually with a time part, instead of the custom picker format. Text should read back as the value in that format, and setting Text should respect it too.

The getter calls String.Format(Convert.ToDateTime(Me.Value), RA.CustomFormat_DatePicker). String.Format takes the format string first, so the date gets turned into its default culture string and used as the template, and RA.CustomFormat_DatePicker ("yyyy-MM-dd") is only an unused argument. Text therefore comes back as the culture's full date-time text. The setter and the Now fallbacks have the same mistake, so the time part of the entered text survives into Value. I'll format the DateTime itself with ToString(RA.CustomFormat_DatePicker). Fixing the argument order of String.Format would need a "{0:...}" wrapper and is just a roundabout ToString.

One effect: the setter now goes through "yyyy-MM-dd" and parses that back, so Value lands on midnight of the given day. That fits a date-only picker. Parsing the ISO form with Convert.ToDateTime should probably work in any culture. Null or unreadable text still throws and falls back to Now, as the existing comment says. A test should set Text to "2024-03-05 17:30" and check that Text reads exactly "2024-03-05".